The migration that resets article-sorting defaults no longer compiles. It still writes to a settings parameter under its old name, `ArticlesFilter`, and it imports a services namespace it doesn't use. It needs to target the current setting so the default article filter for the user's language is stored again.

This migration reads the language code from `SettingsRepository` through `DatabaseParameters.LangCode`. It then stores the result of `DefaultArticlesFilter.GetDefaultArticlesFiltersForLanguage` under `DatabaseParameters.ArticlesFilter`, and after that walks every entity in `Items`. The sibling migrations and the settings API are being moved onto renamed parameters and enums, such as `AddToSagaOnScrap`, `MovieInfoScraper` and `DurationRecentsDays`. So the parameter here is probably now `ArticleFilter`, and `ArticlesFilter` no longer resolves.

The fix is to switch to the new name instead of adding an alias that keeps the old one around. Whether the stored key itself changed still needs a look. If it did, existing databases may hold the value under the old key, and the item loop has to keep working either way. I'll also drop the unused `Renvetec.BusinessLayer.Services` using directive. A test should run this migration and check that `ArticleFilter` ends up holding the language-specific default.